The money place-value lesson (GMMoneyPlaceValueManager) has no test that checks its answer-column labels against the pieces the price is made of. Each column is labelled with a value in 元 and 角, and that label should match the value of the piece in that column. If a label and its piece disagree, a child can pay with the right pieces and still fail, or be taught the wrong value. We need an automated check at level 1 that the labels agree, that paying the shown price with those pieces passes all six tests, and that the level completes.

The lesson builds each test at random. For each of the two answer columns it chooses a piece, whose GameObject name starts with a three-digit value in 角. It gives that column's comment a TextMesh label and writes the price into m_text1. No existing test in this class reads those labels, so a mismatch between a column's label and its piece would only show up when a player fails a correct answer. I plan a Session-driven test that sets ActiveUnit to 99 and seeds UnityEngine.Random with 5, so the pieces, their names and the labels are the same on every run. It then opens the lesson and, for each of the six tests, waits until m_currentTest reaches that index and m_duringAnimation is false.

At each test I take the piece value from the first three characters of the first object in m_listCoinComment1 and in m_listCoinComment2. I read the label from child 2 of the first object in m_listCoinComment01 and m_listCoinComment02. The label must equal value/10 + "元" + value%10 + "角". I parse the first two numbers in the price text into 元 and 角 and convert the total to 角. The count for the first column is that total divided by the first piece. The count for the second is the remainder divided by the second piece. This is how a child would really pay, using the piece values rather than the labels, so wrong labels fail the label check rather than stopping the level from passing.

Clicking is the fragile part. A count of zero has to click the empty targets T111 and T112. Any other count clicks the piece name with the index count−1 appended, with a short wait between the two clicks. After the loop, currentLevelSuccess must become true within 30 seconds, and there must be no exceptions.